When the RaltavexRole wrapper registers its methods and constructor with a Lua state, each cached delegate field is written every time, even when it already holds a delegate. The result is correct, but every later registration repeats a pointless store into shared static state. I want a field written only the first time, when it is still empty. Every registration should keep passing the same cached delegate it passes today. Nothing visible to Lua should change: the same six methods and the constructor handler must still be registered.

Right now each registration call in the wrapper uses the form `field = field ?? _m_Method`. The null-coalescing part does avoid creating a new delegate once the field is filled, but the assignment is outside the coalescing, so it always runs. On the second and later registrations, each field is written back with the value it already holds. This applies to the six cached method delegates, from getRoleDataNumFunc through getRoleDataFunc. It also applies to createInstanceFunc, which is passed to Utils.BeginClassRegister as the class table's call handler. With more than one Lua state, or repeated registration, those redundant stores keep landing on shared static fields.

The fix is to move the assignment inside the right-hand side of the coalescing: `field ?? (field = _m_Method)`. The expression still evaluates to the cached delegate. When the field is null, it builds the delegate once, stores it and passes that same instance on. When the field is not null, it only reads. I thought about the compound `??=` operator, which says the same thing more tersely. It is probably not available at the C# language level this project compiles under, and the explicit parenthesised form works everywhere. I also thought about turning the caches into static readonly fields set in an initializer. That would change the field declarations and the shape of every wrapper. Adjusting the expression keeps the change small and the pattern uniform.

Edge cases: on the very first registration both forms behave the same, since the field is null and gets exactly one store. If two threads register at once while the field is still empty, both may store a delegate for the same method. That is no worse than today, and after that the field is only read. Delegate identity is the same as before, so Lua sees no difference. Other generated wrappers probably use the same pattern, and so probably does the template that produces them. Those need to be brought in line too, or the next regeneration will bring the old form back.

A test should register RaltavexRole in two separate Lua states. In each state it should call every method once: GetRoleDataNum, AddRoleDataToRoleList, GetRoleDataList, DeleteRoleDataByID, SetRoleDataByID and GetRoleData. It should also create an instance through the class call. It should then check that each cached field holds the same delegate after both registrations, so creation happens only once and the cache is reused.